In the product list, tapping the plus or minus button next to a quantity box that the user has cleared, or that holds anything other than a whole number, crashes the app. Clearing the search filter can also crash it. A blank or unreadable quantity should count as zero, so plus gives 1 and minus does nothing. Clearing the search should leave the list as it is instead of failing.

Both the btnMas and btnMenos handlers read txtCarrito with int.Parse, which throws on empty text, so a cleared box brings the app down. I'll switch both to int.TryParse. On failure it leaves n at 0, which gives exactly the behaviour I want: plus takes n to 1 and writes it back to the box and to item.carrito, and minus skips its n > 0 branch. That avoids having to special-case empty strings separately.

In the filter's PublishResults, the code wraps results.Values in a using block and calls constraint.Dispose() with no checks. The comment I'm adding assumes that a null constraint publishes no values, but I still need to check that in PerformFiltering. If it holds, ToArray on a null Values and Dispose on a null constraint would both throw. I'll guard the items replacement with a null check on results.Values, so the current list stays, and use constraint?.Dispose(). I'll keep NotifyDataSetChanged and results.Dispose unconditional. The supplier product adapter has the same patterns and gets the same fix. A test should clear the quantity box, tap plus, and check that both the box and the cart show 1. It should also cover a null filter constraint.